When a list is saved to the registry and read back, elements can come back in the wrong order. Element names are indices, but reading follows the enumeration order of subkeys and values. A list mixing nested and plain elements is reordered. Lists must deserialize in their original index order.

Right now the list handler takes the names from GetElementNames(regKey) as they come and deserializes each through RegistrySerializer.Deserialize. The existing comment already says the problem: nothing sorts the names numerically, and GetElementNames yields subkeys before values. So a list whose elements are partly nested (stored as subkeys) and partly plain (stored as values) reads back grouped by storage kind, not by index. Even within one kind, enumeration order probably isn't numeric, so "10" can land before "2".

The names are invariant decimal indices, so I want a numeric order without parsing. Ordering by length and then ordinally does that, as long as there are no leading zeros or signs. I think that holds for how the names are written, but I should confirm it in the writer. Ordinal comparison avoids culture surprises. A test should round-trip a list of more than ten elements that mixes nested and plain elements and check that the order is kept.